The spectrum sweep code in the VelnoTra product no longer builds against the consolidated shared settings types. Those types now live in one shared, static holder, and some of their values have new names. The FCC-style table mode, the two sweep modes and the COFDM device family are among them. This file still imports the holder as if it were a namespace and still uses the old value names. It needs to compile against the shared definitions, and every sweep mode, sleep check and offset choice must behave exactly as before.

Right now the file imports `Solvelix.Products.VelnoTra.Settings.Types` with a plain namespace using. `Types` is a static class in the `Solvelix.Products.VelnoTra.Settings` namespace, so that directive cannot resolve. The nested enums `SpectrumMode`, `DeviceFamily` and `DemodType` then go unfound. Switching it to `using static` brings those nested enums into scope, and every existing reference keeps its short form. I could prefix each use with `Types.` instead, but that touches many more lines. It would also make this file differ from the sibling spectrum file, which gets the same directive change.

The value names also have to follow the shared enums. The table-driven mode that the comments still call FCC becomes `SpectrumMode.System`. The pair of sweep modes `RF_In` and `CableCard_In` becomes `Channel` and `Adjacent`. `DeviceFamily.COFDM` becomes `Cofdm`. The mapping has to stay one-to-one. The idle check must still exempt only the table mode. The sweep branch must still cover exactly the two sweep modes. The BELVUE, non-QAM, table-mode test must still be the one case that reads the channel level with the TPM offset. `OFFSET_COFDM` must still be chosen only for the COFDM family. I will leave the "FCC mode" wording in the comments for now. `SpectrumMode.System` is always written with its type in front, so it should not clash with the `System` namespace. `ModulationType` and `DemodType.BELVUE` probably still resolve, but that needs a look.

The sibling spectrum file is getting the same renames. Any other users of the old names or the old namespace import still need checking. A build catches most of this. Beyond that, a test should confirm a few things. The table mode runs with a zero step or an empty span. Both sweep modes idle in that case. The COFDM offset appears only for the COFDM family when the offset is in use.